The built login panel has only the ID and password fields and no buttons, so a player cannot log in from it, either with an account or as a guest. It needs a login button and a guest button. Separately, prefabs cached by an earlier run outlive it and should not leak into a fresh run.

BuildLogInPanel creates the LogInPanel with idInput and passwordInput fields and returns it. Nothing on the panel starts a login, so the scene has no way to reach NetworkManager.AndroidLogin from the panel, and a test that types credentials has nothing to click. I'll give the panel two buttons, Button_Login and Button_Guest, next to each other below the fields. A button event cannot call a static method directly, so I'm adding an instance method on LogInPanel, OnClickLogin(bool isGuest), that forwards to NetworkManager.AndroidLogin. The buttons call it with false and true.

Setup runs again for each run, and DpAssetManager probably still holds prefabs cached by an earlier run whose objects are gone. I'll clear its game assets at setup, before registering levels and the scene.

Tests should check that typing into the fields and clicking Button_Login posts the login and hides the panel when it succeeds, and that the guest button goes the guest way.